When a user steps back through the stand-level wizard, Back already undoes the rows a step's own handler wrote. It does not undo the rows the data layer adds on that step's behalf: disturbance events and their scenario lookup, disturbance-matrix associations and SPU-group scenarios, and the SPU group with its biomass, turnover, growth and climate rows. Those rows stay behind. Going forward again duplicates them, and the project ends up with stale or doubled data. Back should leave the database as it was before the previous step's Next, whoever wrote the rows.

The wizard's undo works per step through what the header comment calls 036. As I understand it, the step's own writes are recorded and taken back when the user presses Back on the next form. The existing test checks just that: a step writes two rows, and after Back there are none. The rows the data layer inserts as a side effect of a step's Next are probably not recorded in that step's undo scope. So Back removes only part of what the step caused.

The cause is probably that the data-layer helpers insert through their own path, outside whatever the step journals. The fix belongs in the data layer or in how the step opens its undo scope. Deleting these tables by hand in each Back handler would be the wrong approach. It would duplicate knowledge of which tables each step touches, and it would break as soon as the data layer writes one more table. Whatever other files need changing, I still need to check each data-layer add that steps 1, 4 and 5 trigger and make sure it falls inside the current step's undo.

The test has to drive the real flow. It runs steps 1 to 3 and then step 4. On step 5 it adds one clearcut disturbance for stand 1, starting at time step 5 with interval 10 and one iteration, then presses Next. Then it walks Back from step 6, 5, 4, 3 and 2, answering Yes to step 3's confirmation. After Back on step 6, tblDisturbanceEvents and tblRunDisturbanceScenarioLookup must both be empty. After Back on step 5, tblDMAssociation and tblSPUGroupDMScenario must be empty. After Back on step 2, tblSPUGroup, tblBioTotalStemwood, tblRunBiomassTurnoverScenarioLookup, tblRunGrowthTopStumpProportion and tblSPUGroupClimateScenario must be empty. tblSpeciesType must hold 2 rows. I read those 2 as rows that were there before step 1's Next, so the undo must not remove rows the step did not add. I compare the counts as comma-joined strings, so a failure shows every table's count at once.

One edge case matters beyond emptiness: the round trip. After backing out to step 1, the test presses Next on step 1 again and then cancels from step 2. tblSPUGroupClimateScenario must then hold exactly one row. That covers the duplication the user would hit. It also shows the undo leaves no dangling journal entry that would block or double the re-insert.

I also update the file's header comment so the rule it states mentions the data layer's adds. The test itself cancels the wizard and asserts that RunTemplate returns false, like the existing Back test.